Three defects in the DVD authoring view model need fixing. A failed project save still clears the modification count, so the app then treats unsaved work as saved. Resolving display names for border presets and template files crashes when no template list has been loaded yet. Applying text formatting keeps only the last of bold, italic and underline instead of combining them. Saves should stay honest, name lookups should degrade gracefully, and combined styles should apply.

In the save routine, the modification counter on m_dataMgr is reset to zero right after the save call, whatever bRet says, and the comment says so outright. If the save fails, the project looks clean and a later close or exit prompt probably will not warn the user. I will reset ModifyCount only when bRet is true and keep returning bRet as before. A test should show a failed save leaves the count nonzero and a successful one clears it. GetBorderPrsetBtnDisplayName and the helper that strips " Next" from a file name both iterate this.TemplateList with no check, so they throw when the list is null, probably before templates load. The natural fallback is what each already has: the raw name in the first, and the cleaned file name in the second. So I return early with those rather than adding a try/catch or forcing a load.

In the text-applying code, each checked style assigns text.Style with =, so bold plus italic ends up italic only. I will OR the flags in instead. That accumulates onto whatever Style held before, though, so I still need to check whether Style is reset earlier in that method. If it is not, unchecking a style would leave its bit set. A test should check bold+italic+underline gives all three bits.